When a group has no grouping relation (IsGroupedBy is null), reading its list of type objects or its grouped-by-type collection throws a null reference exception. Both properties should instead return an empty result, so code that inspects ungrouped or freshly created groups does not crash.

Both property getters start by building a fresh result. One builds a List<IfcTypeObject> and the other an items collection plus an untypedComponents entry of type ExGroupTypes. Each then iterates IsGroupedBy.RelatedObjects without checking IsGroupedBy. A group that has no grouping relationship yet, probably a new group or one read from a file where the relation is missing, therefore fails as soon as either getter is read. The natural fix is a null guard right after the result is created that returns it empty. That matches the "fresh list on every read" contract, since callers already expect a list they own.

I could wrap the loop body or use a null-conditional on RelatedObjects, but an early return is clearer. In the second getter it also skips any later handling of the untyped entry, so the caller gets a truly empty collection rather than a lone entry with a null type object. I am not guarding a null RelatedObjects here. Whether that can happen still needs a look. Tests should create a group with IsGroupedBy null and assert that both getters return empty without throwing, and a group with members should still return the same results as before.